The chart copy-to-clipboard behaviour is checked in two places. An engine-level unit test calls the report's clipboard export directly, and the UI test only confirms the "Name:" header after clicking a chart's menu. The full row format should be checked where users actually trigger it, through the chart's context menu. The engine-level duplicate should then go.

Right now the engine tests build a FourYearStorageSystemCount and call GetClipboardTextForExcel on an engine with a Database use case. They check that the first line starts with "Name:\t", that the third line has 6 tab-separated fields, and that some later line starts with "GaldaLor\t". The UI test clicks the first menu item on charts[0] and only checks the "Name:" prefix. So the detailed format is checked through a path users never take, and the path they do take is barely checked. charts[0] is also not tied to any particular report.

I'm moving those three assertions into the UI test. There I pick the chart whose SeriesFactory is FourYearStorageSystemCount, perform its copy menu item, and split the clipboard text on "\r\n" or "\n" with empty entries removed. Then the engine test is redundant. I delete it, together with the now-unused Reports.Specific using in this file. The remaining Database duplicate-name test is unaffected.